The surface free-load distribution is spelled differently in each place that handles it. One resolver uses TwoDirectionalFromLeftToRigtAndUpToDown, TwoDirectionalFromUpToDownAndLeftToRight and FourDirectional, and other converters, builders and writers each use their own names. The names should describe the direction a load varies in and be the same everywhere, so that importers, exporters and validators agree.

Right now this resolver switches on three distribution names. The two long "TwoDirectional…" names build a StructuralSurfaceActionFreeLoadOneDirection from the first two load points, passing the distribution value along so the two can be told apart. FourDirectional builds a StructuralSurfaceActionFreeLoadTwoDirections from three points. Any other value throws NotImplementedException. The trouble is naming. The JSON converter, the Excel resolvers, the data builder, the validator and the Excel writer each use their own labels for the same three cases. I am settling on DirectionX and DirectionY for the two-point variants and DirectionXY for the three-point one. Those names say which axis the load varies along, which the old labels ("FourDirectional" for a three-point load, a misspelt "Rigt") do not.

The mapping stays the same. Each one-direction case still passes its own distribution value to the constructor, and the default branch still rejects anything else. Every other switch and comparison on the enum has to move to the new names together. A test should pin that DirectionX and DirectionY give a one-direction load that keeps its distribution, and that DirectionXY uses three points.